When the KMK name cell is set up for the tree's row style, a column or cell that already exists gets added again. The name column then shows up twice in the row style. Each column and cell should be listed exactly once, whether it is newly created or already existed.

Right now the method first tries to find an existing name column and a KmkNameCell inside it. If the column is missing, it creates both a new column and a new cell. If the column exists but has no cell, it creates only the cell. Either way, it sets the cell's LockText from EditKmkName and then always calls column.Cells.Add(cell) and treeData.RowStyle.Columns.Add(column). When the column or cell was found rather than created, this duplicates entries that are already in the collections. The existing comment even says so.

I'll move each Add into the branch that creates the object. A new column gets its new cell and is added to RowStyle.Columns. A new cell under an existing column goes only into that column's Cells. Setting LockText still happens once for all paths. I prefer this over deduplicating after the fact with Contains checks, because the branches already know what is new. A test should run the method twice on the same treeData and check that there is one NameColumn holding one KmkNameCell. It should also cover the case of an existing column that has no cell.